The test-support code has duplicated and awkward pieces. The Banner property is copied into each test class, and the field-wiring helper that fills empty GameObject and Text fields checks for null separately on each branch. Tidy both without changing behaviour, so new tests stay simple to write.

The Wire helper in Scenes walks the public instance fields of a component. It gives a fresh GameObject to each null GameObject field, and a new GameObject with an attached Text to each null Text field. Right now the null check appears in both conditions of an unbraced if/else-if inside the foreach. It works, but it reads poorly and invites mistakes when another type is added. I'll wrap the body in braces, skip non-null fields early with continue, and leave only the type dispatch in the branches. Fields of any other type still get skipped, and fields that are already set are left alone, as now.

At the same time, MenuTests and LevelTests each define an identical static Banner property reading AdsManager.Instance.bannerView.visible. I'll move it into the shared Play base as a protected static member and delete the two copies. The existing tests should pass unchanged. That is the check that wiring and banner lookups behave as before.